The tests for the activity log form build the form and press its refresh buttons directly. If constructing the form or clicking a button opens an unexpected dialog, such as a message box, the test either hangs or ignores it. I want these tests to fail clearly whenever a dialog appears, so that an error or warning shown to the user during load or refresh cannot go unnoticed.

Right now the tests construct `log_attività` inside a plain `using` and press `button_aggiorna` and `button_aggiorna_log_ip` through `Utente.Clicca`. The return value of that call is thrown away. In the new program tests, `Utente.Clicca` returns the list of dialog titles it saw, and the caller supplies a handler for each one. If construction pops a message box, nothing here watches for it. For the button clicks, the returned list is discarded, so an unexpected window goes unchecked.

I will run construction through `Utente.Clicca` as well, assigning the form inside the lambda, and then keep the `using (form)` block so disposal stays as it is. I will wrap both the construction and each button click in `Assert.Empty`, so any window at all fails the test. I am not passing handlers to dismiss dialogs, because these scenarios use a controller that answers every request. For example, the log contains "127.0.0.1,10:00:00", unlike the "VUOTO" case elsewhere, which expects an "OK" box. So there should be no dialogs, and asserting that is the point. The movement and IP assertions stay the same.